A shift whose clock-out falls after midnight comes out wrong. For clock-in 22:30 and clock-out 01:15, the hour count ignores minutes and shows 3, the minute count comes out as -15, and the decimal hours figure is negative. Overnight shifts should read correctly everywhere: 2 hours 45 minutes, and 2.75 decimal hours. Timesheet displays and the stored hour and minute values need to agree with what the crew member actually worked.

Right now `Hours` does wrap at midnight. When `ClockOut` is earlier than `ClockIn` it computes 24 minus the clock-in hour plus the clock-out hour, using only the hour components. For 22:30 to 01:15 that gives 24 − 22 + 1 = 3, when the real duration is 2:45. `Minutes` and the decimal-hours property do not wrap at all. They take `ClockOut - ClockIn` directly, which for the same shift is −21:15, so `Minutes` returns −15 and the decimal value is negative. The comments in the file already admit the mismatch.

I'll give all three the same rule: if `ClockOut` is earlier than `ClockIn`, add one day to `ClockOut` before subtracting, then read `.Hours`, `.Minutes` or `.TotalHours` off the resulting TimeSpan. That keeps the same-day path unchanged, since the added span is zero there. It also means hours and minutes always come from one duration, so they stay consistent. Patching the hour arithmetic by hand to borrow a minute carry would just repeat the existing inconsistency in a new form. Equal times stay on the non-wrapping path because the check is a strict less-than, and a zero `ClockOut` still short-circuits to zero in all three. The comments need rewriting to describe the new behaviour.

A test should enter an overnight shift, 22:30 to 01:15, and check two things. The displayed line should read "2 Hrs. 45 Min." and the persisted hour and minute pair should be (2, 45). That pins down both the wrap and the minute handling.